The layout code refers to its two core abstractions, the layoutable element and the element container, by the unclear names c_C2A and c_D2A. These names appear throughout the layouters, LaidOutWidget, DocumentLayouter and public classes such as TableCell. They say nothing about what the types are, which makes the table and paragraph layout code hard to read and review. The types should have descriptive names everywhere they are used, and layout behaviour should not change.

The table row layouter, c_Y2A, touches both interfaces in three places. It casts the result of c_EK5.c_HL2(row, column) to c_C2A so it can wrap a vertically merged cell in a LaidOutWidget. It declares the next cell as a c_D2A, which a saved split cell may replace after a page break. It also builds a SplitContainerRest from cellLayouter.c_P9M cast as c_D2A. The code itself shows the roles: c_C2A is what LaidOutWidget wraps, what ElementLayouter.c_P9M returns and what TableCell implements with its c_PQL visitor hook. c_D2A is what ElementLayouter.c_WUB tests for to pick a paragraph or flow layouter. So I am renaming them to ILayoutWidget and ILayoutWidgetContainer, and this is a pure rename with no change to behaviour.

A rename means every reference has to move at once. The shared signatures change together: ElementLayouter's fields, properties, constructor and c_WUB, LaidOutWidget's element and constructors, FlowItemsLayouter, DocumentLayouter and TableCell's explicit interface implementation. Any stale reference left in c_Y2A would stop the build. The casts keep their meaning, so `as` still yields null for a cell layouter whose widget is not a container, just as before. SplitContainerRest's constructor and the other implementers probably need updating too, and I still need to check them. There is no new logic to test. A full build plus the existing table layout tests, especially merged cells and rows split across pages, should confirm that the output is unchanged.